The code that works out flattened column names for record contents is split across two near-identical private helpers that differ only in whether simple members get the prefix. Any future change to the naming rules has to be made twice and can easily drift. I want one code path for this, with exactly the same column names and order as today.

Today `FlattenedContents` emits top-level simple member keys bare, then hands each record member to `PrefixedContents` with `prefix + "_" + m.Key`. `PrefixedContents` does the same two steps, except that simple members come out as `prefix + "_" + m.Key`, and it recurses into itself. The two bodies are the same apart from that one choice. I could drop `FlattenedContents` and call `PrefixedContents` at the top, but that would put the prefix on top-level names and break the rule in the doc comment that top-level members stay bare. So I am folding the choice into a `prefixSimpleMembers` parameter on `FlattenedContents`. It defaults to false, so existing callers keep their behaviour. The recursive call passes true, because every nested level is prefixed.

`PrefixedContents` is private. Any other call to it in this class still needs a look before I delete it. Probably there is none. A test should pin down the existing results: top-level simple names are bare, and nested simple names are joined to their level's prefix. It should cover a record nested two or more levels deep so the prefix builds up correctly. It should check that a nested "id" and a top-level "id" give different columns. It should also check the order: simple members first, then the contents of each record.